When a product's thumbnail is not yet on disk, the view model starts a background download but never shows the image once it arrives. The thumbnail stays blank until some later view model finds the file. The image should appear as soon as its download finishes.

Right now, when the file at `path` does not exist, the view model starts a `Task.Factory.StartNew` that creates the directory and calls `IDownloadServices.DownloadFile` with an empty progress callback. Then the task ends. Only the branch where the file already exists assigns `ProductImage`, so a fresh download leaves this instance with no thumbnail. The comment there says as much. The fix is to check `System.IO.File.Exists(path)` again after `DownloadFile` returns. If the file is there, I set `this.ProductImage` the same way, through `GetProductImageSourceWithIndustryVersion(path, false, true)`. This assumes the download is synchronous inside the task, which I should confirm. If the download fails, I leave the property alone rather than clearing or retrying.

The other product view model needs the same fix. It will raise `ProductImg` after its download, and I should keep both in step. One thing still needs a look: the setter runs on a worker thread. I need to check that the property change notification and the image source creation are valid off the UI thread. A test should show that a missing image gets downloaded and then `ProductImage` is set, and that a failed download leaves it unset.